Many fight tests repeat the same three-step opening: start the first mission, go to the lair, then wait for the party's turn. Each copy is boilerplate that can drift. The tests should share one way to reach the lair's fight at the player's turn and get back the acting fighter.

In VoidPsykerTests, as in the class, engineer, cyberninja, combat, soldier, prototype, hacker, smuggler and ability tests, each test calls StartFirstMission, then ToTheLair, then WaitForPlayerTurn on CombatManager.GetInstance(). Some keep the returned Character and some drop it. All of them derive from FightTest, which already holds helpers such as OnUntilAFight, so a protected static helper there is the natural home. It should run the three steps and return WaitForPlayerTurn's result, so the Void Psyker test can take psyker straight from it. Tests that don't need the fighter can just ignore the return.

I keep the local CombatManager combat line in each test because the tests still use it for GetMobArray. Calling GetInstance again should probably give the same instance, though I still need to confirm that. The order of steps stays the same, so behaviour should not change. The existing tests, VoidBolt's damage and energy checks among them, should still pass as they are, and nothing new needs pinning down.